The disabled "Create Roster..." menu entry carries a " (not available)" suffix in its caption. The suffix should go, so the item reads plainly as "Create Roster...". Its disabled state already tells users it cannot be used, and the menu test should expect the plain caption.

The menu test gathers every ToolStripMenuItem under the main menu strip's top-level items. It checks that "Revenue Forecast" is enabled. It then looks up the disabled roster entry by the text "Create Roster... (not available)" and asserts it is disabled. The caption change is probably made where the menu is built, so this lookup has to match the new text "Create Roster...". Single would throw if no item carried the old text. The assertion that the item is disabled stays, as does the check that the item count equals MenuCommand.All.Length + 1. Dropping the suffix does not add or remove an entry.

The test should pin down that exactly one item has the plain caption and that it stays disabled. Separately, the rostering selection test currently ticks the first listed record, and those lists come in no set order. I make it tick a named record instead ("Bar", "Ann", "Bar") so it does not depend on row order.